The sale view code does not build. Two click handlers, ToPayPayment and FoolscabPayment_Click, use a payment type and a member that exist nowhere in the project, and no control calls either handler. The project needs to compile without changing how working payments behave.

In this file, ToPayPayment and FoolscabPayment_Click each run a payment inside a try/catch. On failure they call WriteErrorToFile and ShowError. ToPayPayment relies on a PaymentTypeEnum value that the enum does not have. FoolscabPayment_Click relies on F5GTuGY5FWT, which no file declares. Nothing wires either handler to a control, so they are dead code that only stops the build. I could invent the missing enum value or member, but that would add payment behaviour nobody defined. Deleting the handlers outright would lose their bodies. So I'm wrapping each one in #if LEFTOUT with a comment giving the reason. Both stay readable and can be restored later, and the active build drops them.

Other files need the same handling, for example SearchInItemFormatter and the MELDEVIOManager QR helpers. Calls to missing view-model methods get redirected to existing ones such as Load and UpdateItems. I still need to search the designer files for any event wiring to these two handler names. If one remains, the build breaks again. The test that matters is a clean compile, plus the remaining payment buttons working as before.